The converter's Main can only do one thing. Unless a CMORPH file is given, it always runs its test batch, and that batch reads from a server path written into the code. I want to choose a job from the command line by its first word: updown, jeju, fdir, pointcsv, compimg or lens, each followed by its own arguments. That way the up/down-zone, Jeju, FDIR and flood-index analyses and the image and LENS parsers can run without editing code. The test batch's source path should also become a user setting, so moving machines needs no rebuild.

Right now Main falls through to the bTestMode block, and bTestMode is hard-set to true. So every call without a CMORPH file builds a ClscompParser, lists files under a literal UNC path and writes into a timestamped folder under c:\tmp. The analysis classes (cUpDownZone, cUpdownZone_2023jeju, cFDIR_Analysis, c_flood_index_250_1000) and the ClscompParser entry points exist, but nothing reaches them from the command line. Running one means editing Main.

I'll add a switch on args[0], placed before the test-mode block. Each case calls its entry point and returns. The word is a plain positional token, the same as the rest of the argument style. For updown, args[5] is a float, and args[6] and args[7] are comma-separated int lists. updown also passes args[8] to Do_step1, while jeju stops at args[4]. fdir takes two paths and pointcsv one. compimg runs Start on args[1]. lens loads args[1] and saves the result to args[2] with "F2". An unknown word falls through to the old behaviour. The earlier argument region still needs a check that args cannot be empty when the switch runs, or args[0] will throw.

The hard-coded server string moves to Properties.Settings as ALTATIA_BIN_2020_path, a user-scoped setting. I'll also wrap the output folder in Path.GetFullPath. The raster save path for lens probably goes through cRaster.Save. A test should open a saved grid again and check that the header and the row order, top row first, come back the same, and that "F2" formatting appears in the data lines.